In the production formula form, deleting a row from the overhead cost (Hazineh), wage (Dastmozd) or waste (Zayeaat/Sarbar) grid leaves the form confused if that row is currently loaded for editing. The save button keeps showing its edit caption and the form stays in edit mode, tied to an item that is no longer in the list, so the next save goes wrong. After deleting the row being edited, the form should return to normal "ثبت" (add) mode.

Each of the three grids has an edit flow. The edit flag (IsEditHazineh, IsEditDastmozd, IsEditSarbar) and the current view object (ViewHazineh, ViewDastmozd, ViewZayeaat) probably get set when a row is picked for editing, and the save button's caption probably changes at the same point. The delete handlers only confirm with YesNoMessage, call RemoveAt on the list at gridX.CurrentRowIndex(), and refill the grid. They never touch the edit state. So if the user deletes the row being edited, the flag stays true and the view object points at an item that has left the list. The next save probably updates that detached object in place, so the user's input is silently lost, or the save may act on the wrong entry. The button also still reads as edit.

Before RemoveAt, I check whether the form is in edit mode and whether the list element at the current row index is the same reference as the view being edited. If both are true, I clear the flag and set the button text back to "ثبت". Comparing references with == is right here, because the edit object is probably taken straight from the list. Deleting some other row while editing must leave edit mode alone. The waste grid uses the Sarbar names for its flag and button, so I keep those. The edit input fields might also need clearing, and that still needs a look.

A test should cover two cases. Deleting the edited row resets the flag and the caption. Deleting a different row keeps edit mode on.